TrackingState has alias members that share values with its real states: OnAgain, Normal, OffByMachine and OnDrifted. Because of them, the same state reads differently depending on the file. Drop the aliases so that each state has one name everywhere, which makes the classification and its actions easier to follow.

Right now the rules classify each setting with the alias names. A setting that is off is OffByVallevan when a restore entry exists and OffByMachine when none does. A setting that is on is OnAgain with an entry and Normal without one. The module then checks OnDrifted to offer "Açık kalsın". Since those aliases equal Reverted, On and Off, it works. The trouble is that readers see seven names for three values, and something like "OnAgain or OffByVallevan" hides that OnAgain is Reverted. I'm going to remove the aliases from the enum and use the canonical names here and in the module. The logic stays the same: the ternary keeps its structure, and the entry is still attached only for Reverted and OffByVallevan.

Once the aliases are gone, every other reference to them fails to compile, so the rest of the project needs a search. The surrounding comments still say OnAgain and OnDrifted and should be updated too. Since the sort follows enum declaration order, a test should pin both the state each of the four combinations of off and entry maps to and the resulting order of the list.